Frame-rate-dependent behaviour in the game is only approximately right, so our tests have to accept loose ranges. The FPS counter reads somewhere between 59 and 60, or 28 and 32, instead of the real rate. The minigame board settles only near its raised and lowered heights. I want the measured rate to converge exactly to the true frame rate, and animations to land exactly on their targets even when the frame rate changes mid-scene. Then timing-scaled behaviour is predictable and the tests can assert precise values.

Today the tests hide imprecision behind ranges. The board-lift check accepts anything from 0.7 to 0.75 above `lowered`, and the return check accepts ±0.05 around it. The `FpsTimer` test accepts 59–60 after only 16 frames at 60 fps, and 28–32 after switching to 1/30 s. That suggests the measured rate either lags, because it is averaged over a window that the 16 frames don't fully cover, or drifts. Animations driven by scaled frame counts then overshoot or stop short. I want the timer's internal `fps` to equal 60 or 30 to two decimals once it has settled, with `ScaleFrames(30)` landing at 59–60 or 29–30.

Padding the tolerances further is not what I want. I'd rather make the motion clamp onto its end value and make the rate estimate converge properly. The test then needs to allow a warm-up. `HasChanged()` is true after the first 16 frames, and after another 16 it is false and the reading is exact. For the board, I'll also switch to 1/30 s frames for 16 frames before closing the minigame. That way the lowering runs after a rate change and must still end at exactly `lowered`, to four decimals.

Other places need the same care. The options defaults should probably set `QualitySettings.vSyncCount` to 0, since vsync would otherwise likely override `Application.targetFrameRate`. The popup test should check on every frame, for both an opening and a closing popup, that a locked Y axis stays at 2, and not just sample it twice. Tests should pin exact end states, not bands.